The home-screen player widget never shows anything useful. The playback service already sends the widget the current book's title, subtitle, chapter position and whether it is playing, and those values are stored. Nothing is ever drawn from them, though. Every placed widget should show the current title, subtitle and chapter count (for example "3/12") and a play or pause icon that matches the playback state. It should refresh whenever the service reports a change and also when the system asks the widget to update, so a newly added widget is not blank.

Today the provider's OnReceive handles the service's broadcast. It stores Title, Subtitle, TrackNumber, NumTracks and IsPlaying in static fields and logs them at debug level, and then it stops. OnUpdate only sends the UPDATE_WIDGET broadcast back to PlayerReceiver so the service resends its state. So values reach the widget, but no RemoteViews is ever built and no widget gets pushed an update. That is why the widget shows nothing. The class comment says the values are "kept here for the widget to draw", but no code does the drawing.

I'll add one static Draw routine. It builds a RemoteViews from widget_player, sets the title, subtitle and chapter texts, picks ic_pause or ic_play_arrow for the play button, and calls UpdateAppWidget with every id registered for this provider. I'll call Draw at the end of OnReceive and at the start of OnUpdate. In OnUpdate it draws the last known state right away, before the service answers the UPDATE_WIDGET request. I'm deliberately not using the appWidgetIds that OnUpdate receives. Drawing all ids through a ComponentName keeps both call sites identical, and OnReceive has no id list anyway. IsWidgetEnabled already builds that ComponentName inline, so I'll pull it out into a small Component helper and use it in both places.

Edge cases: when NumTracks is 0 or less, the chapter text becomes null so the view is cleared, not left showing "0/0". On a cold process the static fields are probably still at their defaults, so the first OnUpdate may draw an empty widget. The service reply then fills it in. The separator in the chapter string is a slash-like character that looks a bit unusual, and I'll leave it as it is.

Other parts that still need a look: the widget_player layout must actually contain widget_title, widget_subtitle, widget_chapter and widget_play, and both drawables must exist. A test should check three things: after a broadcast with a known state, every registered widget id gets views with those texts and the correct icon; the chapter view is cleared when NumTracks is 0; and OnUpdate both draws and sends the UPDATE_WIDGET broadcast.